ClientSettings stores four configuration sections, but their types carry one- or two-letter names (an, ao, al, am) and its Default refers to members named only "a". Nobody reading or maintaining the class can tell what each section means or what the defaults are. I want these section types and their default members to have descriptive names, so the settings read clearly, with no change to how ClientSettings behaves or which defaults it uses.

Today ClientSettings holds an enabled flag, four sections typed as an, ao, al and am, a TimeoutSettings and a ProductCodeSettings. The static Default builds a disabled instance from an.a, ao.a, al.a and am.a plus the timeout and product-code defaults. The fields, constructor parameters and the FirstSection through FourthSection properties all use those short type names, so what each section controls is unclear. Once I work out the purpose of each type, I can name them siEdition, siProgram, siCapabilities and siWatermarkPolicy. The default members become Standard, None, None and None. I considered adding comments or aliases next to the old names, but the short names would still appear everywhere the types are used. Renaming the types themselves fixes every use at once.

I'm keeping the property names FirstSection, SecondSection, ThirdSection and FourthSection, along with the field names and constructor order, so callers need no change beyond the type names. The rename also has to reach the type definitions and every file that references an, ao, al or am or their members. If any value is stored or serialized by name rather than by number, I need to check that too. Renaming a member must not change its underlying value, or saved or mapped settings could shift. A test should confirm that ClientSettings.Default is disabled, that its four sections equal Standard, None, None and None, and that it still uses TimeoutSettings.Default and ProductCodeSettings.Default.